Uploads give callers too little control and too little feedback. A file upload request can only switch parallel sending on or off, where callers want to say how many parts may go up at once (`MaxConcurrency`). A `PartSize` a caller asks for is not honoured, and a size below the service's resumable minimum should be raised to that minimum rather than rejected or used as is. Progress on a non-seekable stream upload should also say which part each report belongs to. The tests should pin down all three behaviours so they do not regress.

Right now the seekable upload path ignores any per-request part size. It sets `currentPartSize` from the configured `_partSize` and nothing else, so a caller's override has no effect. Concurrency is a plain on/off flag on the request, which the large-file test sets with `Parallel = true`. The non-seekable test only checks that the bytes come back whole. It never passes a progress handler, so nothing checks how the stream was split into parts.

The uploader is moving to a concurrency count and a three-way rule for part size. With no override it uses the configured size. An override below `Constants.MinimumResumablePartSize` is raised to that minimum, with a log message. Any other override is used as given. Rather than test the private sizing, I'll observe it through the part numbers in progress reports. Each report carries a `Context.StreamOrder`, numbered from 1, so the highest order seen equals the number of parts. That gives the tests a view from outside without new hooks into the uploader. The large-file test just switches to `MaxConcurrency = 2`, which still drives the parallel branch, since that branch is taken only when more than one part may go up at once.

A new test writes a file of `RecommendedResumableMinimumPartSize` plus 2 MiB and asks for a 1 MiB `PartSize`. It expects the highest stream order to be 3 and the downloaded bytes to match. If the override were honoured as given, there would be far more parts. If it were ignored, the configured size would probably give a different count. So three parts pins down the raise-to-minimum branch. The non-seekable test gets the same kind of check: the distinct stream orders, sorted, must be exactly 1, 2 and 3, as its comment describes. The temp file is deleted in a `finally` block so a failing assertion does not leave it behind.

Parts can upload concurrently, so progress may be reported from several threads. The collector therefore needs to be a list that also implements `IProgress<UploadProgress>` and takes a lock in `Report`. A plain `Progress<T>` would post reports to the synchronization context, which could let assertions run before every report has arrived.